The 500W laser form no longer builds, and several live readouts are wrong even where they do run. Fields and state are declared more than once across the form's partial files, and some names in this file no longer exist. When it runs, the serial-number box and both date pickers take live device values according to the wrong button's Edit state. The voltage and current labels also throw if the driver delivers anything other than a boxed double. The form should compile, each field should follow only its own Edit button, and each label should show whatever numeric value arrives.

This file is one part of the partial class TeldedorFiberLaser500W. At the top it declares FiberLaser, myResource, userType, isQC, maxTipDays, MachineActive, isOverLimitTime and firstTip. The other partial already declares FiberLaser as a MELTEVEX.Instr_Fiberlaser_500, myResource as a ResourceManager built from typeof(global), userType and isQC. Because C# forbids a member with the same name in two parts of one class, those duplicates have to go from here. The remaining four are probably declared in the other part too, but I need to check that before I delete them. The two CPM_Time fields run the other way: the other part drops its combined declaration, so this file keeps CPM_Time_First and CPM_Time_End and each field has exactly one home.

Some names in this file are stale. In the QC block it makes tableLayoutPanel3 visible, but the control that holds the password information is gb_PassWordInfor, so that is the one I show. The user-type check compares against MyType.UserType.Manf. The enum member for manufacturers is probably Manufacturer, and the other part now imports MyType statically. I still need to confirm the member name against MyType.UserType itself rather than guess it. The manufacturer-only LimitTime subscriptions under that branch stay as they are; only the comparison changes.

The gating bugs are pairs of copy-paste mistakes. The serial-number callback checks btn_Set_RedCur's caption, so the serial box stops tracking the device whenever the red-current editor is in use, even though nobody is editing the serial. The factory-time picker is gated on btn_Set_Machine_Time, and the machine-time picker is gated on btn_Set_Manufacture_Time, so the two are crossed. I could remove the button-text check and rely only on Focused plus ReadOnly or Enabled. But the text check is what stops an edit in progress from being overwritten between the user pressing Edit and focusing the control. The better fix is to point each check at its own button: btn_Set_Machine_SN, btn_Set_Manufacture_Time for the factory time, and btn_Set_Machine_Time for the machine time. I will also rewrite the comments that describe the crossed wiring, because they would be false afterwards.

The readout handlers for P43V, P2_5V, N12V, I1, I2 and I3 unbox with (double)obj. That succeeds only when the driver boxes a double. A boxed float or int makes the cast throw inside Invoke, and the exception comes back on the calling thread, so one mismatched type breaks the whole polling path. Checking the driver's type for each callback would tie the form to its internals. Calling obj.ToString() works for any boxed number and leaves formatting to that type, and the other handlers already take this approach. One edge case remains: a null obj still throws. I need to check whether the driver can ever raise these callbacks with null.

Other pieces have to move together with this file. The other parts change renamed enum members, the logger's MachineType and LogType values, and SecurityType values. Once all of that is in, the project needs a full build, because any leftover duplicate member or renamed identifier will show up only at compile time.

For tests, the main points are these. Each picker and the serial box should update from its callback only while its own button reads Edit. Switching the red-current editor into edit mode should no longer freeze the serial box. Each voltage and current handler should render a boxed float and a boxed int as well as a double, with the unit suffix, and without throwing. A manufacturer QC session should make gb_PassWordInfor visible.